Two problems in the backup utility's settings handling. First, the network and alternate backup folders only come out right if the location is typed with a trailing backslash. "D:\Backups" with label "Proj" creates "D:\BackupsProj" beside the intended folder, not inside it. The label should always become a subfolder of the location, however the location is typed. Second, when saved settings are loaded, any value containing an equals sign is cut off at that sign, so paths or labels with "=" come back wrong. Each saved value should load exactly as it was stored.

Two things are wrong here. In the folder-creation block, when chkNetworkLocation or chkAlternateLocation is checked, the code builds the target folder by plain string concatenation of txtNetworkLocation.Text and NetworkLocationLabel, or txtAlternateLocation.Text and AlternateLocationLabel. The existing comment even admits this relies on the user typing a trailing backslash, and without one the label is glued onto the last folder name. In the settings loader, each line of Rdata goes through Split('='), and only Rstring[1] is read, so anything after a second '=' is silently dropped.

For the path problem I'm using Path.Combine instead of concatenation. It inserts a separator only when the first part doesn't already end in one, so "D:\Backups" and "D:\Backups\" both give "D:\Backups\Proj". The other option the code suggests is to keep concatenating and just force a backslash onto the location first. That is more code to get right, and it also has to handle a location that already ends in a separator. Path.Combine handles this already. One subtlety I'm aware of: if the label is itself rooted, say it starts with a backslash, Path.Combine returns the label alone. Labels are probably plain names, so I accept that, but it's worth remembering. An empty label just yields the location itself, which is harmless for Directory.Exists and CreateDirectory. I replace both the Exists check and the CreateDirectory call for each location so they agree, and rewrite the comment to describe the subfolder relationship.

Other places in the project that build paths from these same text boxes and labels, such as the copy step that writes into these folders, probably concatenate the same way. They need a look. If the folder gets created at "D:\Backups\Proj" but files are written to "D:\BackupsProj", I've made things worse. I'll check every use of NetworkLocationLabel and AlternateLocationLabel before calling this done.

For the loader, the fix is to split each line at most once, at the first '=', using the Split overload that takes a char array and a count of 2. Keys like "ProjectSource" contain no '=', so the key side is unaffected, and the value keeps every character after the first '=', including further '=' signs. I'm applying this to all twelve lines, Rline through Rline12. Doing only the path fields would leave labels broken, and keeping it uniform is simpler. The "true", "1" and "2" comparisons behave the same, because those values never held '='. A line with no '=' at all still yields a one-element array, and Rstring[1] throws just as before. This fix doesn't change that, and it's out of scope.

I also want to confirm the writer side stores values verbatim after a single '='. If it does, loading becomes an exact round trip. If the writer escapes or trims anything, that's a separate issue.

Tests should pin down a few things. A location with and without a trailing backslash creates the same subfolder for both the network and alternate cases. A settings file where the project source, a label and a location each contain '=' loads those values unchanged into txtProjectSourceLocation, the label boxes and the location boxes. Ordinary values like "ProjectSource=C:\Dev" still load as "C:\Dev". The radio-button and checkbox lines still select the right controls.